The entity classes in the asiakashallinta namespace still reach two unrelated places for their plumbing. They look up their registered DataTable through the service locator, and they route every property setter through the document helper's NullSafeSetter. Neither is a natural home for entity code, and having the code spread this way makes the helpers harder to reorganise. Entity code should get its table layout from the session-level component and its null-safe setter from the general application helpers. Rows, columns and assigned values must come out exactly as they do today.

Right now this entity class has two dependencies. The parameterless annaDataRow asks ServiceLocator.annaTaulu(this.GetType()) for the table registered to the type and passes it to the overload that takes a DataTable. The comment there explains the point: the row gets the same columns as the stored table. Every property setter, from Lausunto_id, Asiakas_id and Paivamaara through Teksti1–Teksti16, Isoteksti1–2, Luku1–3 and Paiva1–2, stores the result of DocumentHelper.NullSafeSetter(value) in its backing field. The getters only return the fields, so the setters are the one place where values get normalised.

The problem is about where things live, not about behaviour. A document helper has no reason to own a general value-normalising routine that every entity depends on. Table registration belongs with session state more than with a generic locator. The sibling entities have the same two calls: the assessment class with arvio_id and asiakasryhma_id, the absence class with alkaa and paattyy, and the direct-reimbursement row class with its double amounts. So I am moving the whole set together and pointing them at SessionManager.annaTaulu and AppHelpers.NullSafeSetter.

I could keep the old entry points as thin forwarders and leave the entities alone. That would keep both paths alive indefinitely and hide which one is meant to be used. I could also factor the setter normalisation into the shared base class. That is a bigger structural change and would touch every property's shape. Swapping the qualifier at each call site is mechanical and keeps each setter's body as easy to read as it is now. It also leaves the annaDataRow(DataTable) overload and the base-class override contract untouched.

The real risk is overload resolution. NullSafeSetter gets called with int, DateTime and string in this class, and with double in the reimbursement row class. Whatever AppHelpers provides has to accept each of those types and return the same type, and for each type it has to treat null or sentinel input exactly as the DocumentHelper version did. If one overload is missing or differs slightly, a setter could quietly bind to a different conversion. In that case the code might still compile but store a different value in paivamaara or a luku field. For annaTaulu, SessionManager must return the same registered table for the same Type. Otherwise the comment's promise that the row matches the stored table breaks, and the DataRow indexer throws on a missing column.

Other work comes with this. Every other entity and any form or data-access code that still calls ServiceLocator.annaTaulu or DocumentHelper.NullSafeSetter needs a look. Whether the old members are removed or kept for other callers decides whether the build flags the stragglers. Registration of tables probably has to happen through SessionManager as well, so that lookups by type find something. I also need to check that the namespaces resolve the new class names without extra using directives.

A test should check that annaDataRow() on a populated instance gives a row whose columns equal those of the registered table, with field values in the matching columns. For the setters, I want a table-driven check over int, DateTime, string and double properties. Assigning null-like inputs should leave each field in the same state as before, and ordinary values should round-trip unchanged through the getter. One comparison run against the old helper's results during the transition would confirm that nothing changed in behaviour.